When an existing shop order setup is opened whose additional cost is measured in percent, the dialog shows the measure as won (원) instead of %. If the user then saves, the setup is quietly stored as won. The dialog should show the measure that was saved. A new setup should still default to won, and the combo should list each option only once.

Right now the CbxAdditionalCostMeasure combo gets its two items, "0" for won and "1" for percent, only in FormDlgCompanyShopOrderSetup_Load. Load then selects "0" unconditionally. Load runs after the constructor, and the constructor is where an existing setup is probably loaded into the controls. So when that code tries to select the saved additional_cost_measure key, the combo is still empty and the selection goes nowhere. Load then fills the combo and forces won. SetDataFromControl parses the selected key back to an int, so saving writes 0 even when the setup held 1. I still need to confirm where the constructor's data loading does the combo selection.

I could have Load re-select the saved value after adding the items, but that means keeping the loaded measure around just to apply it later. It is simpler to fill the combo and set the won default in the constructor, right after setBaseFormData and before the id-dependent branch that loads a setup. Then a loaded setup's selection lands on real items and overrides the default, and a new dialog stays on won. The code must come out of Load completely: if it stayed, the items would be added twice and the default would overwrite the loaded value again. A test should open a stored setup with measure 1 and check that % is shown and that 1 is saved back. It should also check that a new dialog shows won and that the combo has exactly two items.